The nvo_search non-visual object (class c__nvo_search) is split across several partial-class files, and each one declares the same instance variables again. Examples are il_limit, istr_part1, istr_part2, istr_search_string, ib_match and ist_search_list, each with its own PBVariable attribute. The project cannot build cleanly this way. Each instance variable should be declared exactly once, so the class compiles and all its functions share one consistent set of fields.

This part of c__nvo_search declares il_limit, istr_part1, istr_part2, istr_search_string, ib_match and ist_search_list as public fields. It tags them with PBVariable using VariableTypeKind.PB_INSTANCEVARIABLE and PBModifier.PB_UNDEFINED. Other parts of the same partial class repeat these fields, and some also repeat proptransobj and istr_property_sys. Each part spells the attribute enums differently: Instance with None, Empty or Public, InstanceVariable with Default, or a cast integer. C# does not allow the same member in two parts of a partial class, so these repeats break the build. Even if they compiled, the metadata would disagree from file to file. I could keep this file's copy and strip the others, but its PB_UNDEFINED style matches none of the rest. So I will drop the fields here and in the sibling parts, and give each one a single home.

The functions in this file, starting with of_get_user_names, probably still read these fields. The remaining declaration must keep the same names and types, including c__search_list for ist_search_list. I also need to check that nothing references a field that no part declares any more. c__ws_traveller has the same problem and needs the same treatment. A test should confirm the project compiles and that reflection finds each field once on c__nvo_search, carrying exactly one PBVariable attribute.